The conversion loop from 8-bit-per-channel pixels to 32-bit float pixels unpacks and normalizes the four channels by hand, inline. This byte-to-normalized-float logic should live in one shared, reusable place, so every 8-bit-to-float conversion uses the same routine and stays consistent.

Right now, for each pixel, the loop bit-casts `src[x, y]` from `TPixel4x8` to a `uint`. It pulls out the four bytes by shifting 0, 8, 16 and 24 and builds a `Vector4` from them. It then scales by 1/255 before passing the result to `Pixel4x32FloatPolicy.Apply<TPolicy>` and bit-casting to `TPixel4x32Float`. That unpacking is a generic operation that is not specific to this converter. It is the sort of thing that gets copied and can drift, for example in channel order or scale factor.

I'll move it into an `Unpack8` helper on `Pixel4xNChannels` and call that here. The helper must keep the exact semantics: byte 0 goes to X through byte 3 to W, each multiplied by 1/255. Then the output for every input, including 0 and 255, stays identical, and the policy step and the store remain as they are. A test should check that the mapping is bit-exact against the old formula for all 256 values in each channel position.